The consent dialog may not show a long consent message exactly when it contains multi-byte characters and reaches the library in several chunks. The user must see the publisher's full wording before answering, so the dialog has to show the whole message unchanged.

The consent test in ConsentIsAskedAtPlayAndSentAfter uses the short message "May we use it?". That message almost certainly arrives in one piece, so it would never catch a fault in how a long response is put back together. My guess is that the incoming body is decoded chunk by chunk. A '€' is three bytes, so one that falls across a chunk boundary would probably come out as replacement characters. I still need to check the reading path to confirm this and fix it there, not in the dialog code.

For the test, I'll build the message as "May we use it? " followed by 6000 '€' characters. That makes the body long enough to span several chunks, and a boundary will almost surely land inside a character. The test should set gdpr.consent_message to this message through StartProtected. I still need to check whether that helper already accepts a change to the served data. The assertion should compare the TextBlock text with the whole message, not with a prefix, so that any loss or substitution fails the test.